The parser that turns the SMBIOS memory dump text into memory-device records uses local names that are hard to read: the key/value separator is called `separator_fpsmdmp`, and the device being filled in is called `narmdinfo`. Neither name tells a reader what it holds, which makes this parsing loop slow to review and easy to misread when someone changes how memory fields are mapped. Please give these locals clear, descriptive names. Parsing behaviour must not change: the same keys should fill the same device properties, and the resulting list of memory devices should be identical.

The method takes `returnedContent`, splits it into lines on `Environment.NewLine`, and splits each line at most once on ":::" into a key and a value. A two-part result goes through a switch on the key. Memory keys such as BankLocator, FormFactor, DeviceLocator, MemoryType, MemorySpeed, MemoryManufacturer, MemorySerialNumber and MemorySize write into the current `FPSMBiosMemoryDevice`. A single-part line equal to "MemoryDevice", checked with `StringHelper.Equals`, starts a new device and adds it to `info.MemoryDevices`. Before the first such marker the current device is a throwaway instance, and the existing comment says that memory keys arriving that early fill no device.

The trouble is naming only. `separator_fpsmdmp` has a cryptic suffix that I can't explain, and it sits next to the well-named `lineSeparator`. `narmdinfo` is the object every memory case writes to, so its name shows up in every branch and hides what those branches do. I'll call them `fieldSeparator` and `memoryDevice`. The first pairs naturally with `lineSeparator`. The second matches the type name and the `MemoryDevices` collection it ends up in. I considered something broader like `currentDevice`, but the only device type in this loop is a memory device, so `memoryDevice` reads more clearly in the switch.

This has to stay a pure rename. The separator array contents, the split count of 2, `RemoveEmptyEntries`, the `keyValue.Length > 1` and `== 1` checks, the `int.TryParse` on speed, and the `<< 20` and `<< 10` shifts for MB and KB sizes all stay exactly as they are. The trailing comment on the initial instance still applies, because the discarded device before the first marker is still how the loop ignores keys it has no device for. I'll keep that comment, since the pattern looks like a bug to anyone who doesn't know it's deliberate. Because both variables are method-local, nothing outside the method refers to them. I still want to grep for the old identifiers in case a comment or log message elsewhere mentions them.

The edge cases to keep in mind are the ones the loop already handles. Keys seen before any "MemoryDevice" line go into the discarded object. A MemorySize value that matches neither the MB nor the KB pattern leaves `Size` unset. A speed that isn't numeric is skipped. The keys earlier in the switch that don't write to the device aren't affected.

A test should feed a dump with two "MemoryDevice" sections plus a memory key placed before the first marker. It should check that exactly two devices are produced, that each has its own locator, type, manufacturer, serial and speed, and that sizes such as 2048MB and 512KB come out in bytes. It should also check that the early key leaks into neither device. If that test passes with the same expectations before and after the rename, the behaviour is unchanged.